In the Byre's scrolling item strip, an icon that is partly or wholly scrolled out of view can still be tapped. The GUI group hides the off-strip portion, so a player can preview or wear an item they cannot see. Only icons that lie fully inside the visible strip should respond to taps.

Right now DrawItemButton hands _enable straight to UIUtil.ButtonAs4G at (_x, 24). The icon scrolls with _x, and the GUI group clips its drawing, but clipping does not stop the button from taking input. So an icon sitting at a negative _x, or one running past the strip's right edge, still triggers the sound and then Wear or Preview. The fix is to enable the button only while the icon's full 128-wide box lies within the strip: _x at least 0 and _x + 128 no more than the strip width. I'm putting that width in a public static on ItemBase, STRIP_CX, set to 608, so subclasses that override the method and any Byre layout code can use the same value instead of each keeping its own copy.

The selected frame still gets drawn no matter what, so a half-visible selected item keeps its highlight and only loses its tap. I'm choosing "wholly inside" over "partly visible" so a tap can never land on a hidden part of the icon. Both edges count as inside: _x of 0 and _x + 128 equal to 608. Overriding subclasses will probably need the same guard, and that still needs checking. A test should confirm that taps at _x of -1 and at 481 are ignored, and that taps at 0 and at 480 go through.